The console host that plays the game from standard input cannot press the 1 key. Typing "1" is read as "hold nothing for one frame", so the weapon key can never be reached. Keys also stay effectively held from one line to the next, so two "V" lines in a row give one jump instead of a double jump. The HUD line doesn't say which gun is equipped, and its coin figure no longer moves while coins are picked up. Digits should be usable as keys, repeated presses should register, and the HUD should report the current gun and the coins collected.

Right now the loop treats a line's last word as the frame count whenever it parses as an int, and drops every integer word from the key list. The existing special case that turns "1" into Alpha1 can therefore never run: "1" is always taken as a number. Afterwards Input.ReleaseAll() runs and PrintHud follows straight away. No frame passes with the keys up, so a key held on consecutive lines never goes up and back down. Anything that acts on a fresh press, such as a second jump, probably never sees one.

I want the frame count to be unambiguous, so I'll require a '*' prefix ("D L *50"). Any word starting with a digit then becomes "Alpha" plus the word, which covers every number key and not just 1. Words starting with '*' are skipped as keys. A malformed count such as "*x" falls back to 30 frames rather than being read as a key. RemoveEmptyEntries means w[0] is never read on an empty word. To release the keys for real, I'll call Host.Step() once after ReleaseAll, before printing. That extra frame isn't counted in the peak height, which is what I want, because peak should only reflect the frames the keys were held. The header comment has to describe the new syntax and the release frame.

The HUD needs two changes. AddCoin now adds to UISalvage.instance.coinsCollected and updates the UI label, and gold is only credited when the stage ends. Printing PlayerInfo.instance.gold would sit still all stage, so I'll print ui.coinCount.text instead. For that to read "0" at the start, the stage builder has to seed the label. I'll also print the equipped gun through stage.player.weapons[stage.player.currentWeapon].myStats.weaponID. Indexing by currentWeapon assumes it is always a valid index, which I should check.

A test should drive the real entry point. Give it a save whose inventory holds a pistol and a shotgun, feed it "1", "V", "V", and capture the console output. The HUD line after "1" should show the shotgun. The one after the second V should report a height above a single jump's reach, which proves the release frame turns the repeat into a double jump. Which HUD line is which depends on whether the host prints a HUD before it reads any input, so I need to confirm that.